The method that syncs the flow panel's link labels with a new array of items uses vague and misspelled local names, such as `length`, `newLenth` and a generic `control`. This makes the reuse, trim and append logic harder to follow. The names should state what they count or hold, with no change in behavior.

The method takes `items` and walks the existing controls in `flowLayoutPanel1` up to the smaller of the two counts, calling `OverrideLink` on each one that is a `LinkLabel`. If fewer items arrive than there are controls, it removes the leftovers, dropping each from `actions` before taking it out of the panel. Otherwise it appends the missing ones with `AddLink`. The logic is fine, but `length` versus `newLenth`, with its misspelling, makes it easy to misread which count is which. So I rename them to `existingCount` and `newCount`, and rename the cast result to `link`. The same kind of renaming is probably going on in the wall item drawing code.

This is a rename only. The comparisons, the loop bounds and the removal loop must stay exactly as they are. The removal loop still re-reads `Controls.Count` on each pass rather than using the cached count, because removing at index `i` shrinks the collection. A test should confirm that equal, shorter and longer item arrays leave the same number of links as before.